The DMA-BA master record (type 00) writes the layout year field only one digit wide, so a year such as 2019 cannot fit and the generated file is malformed. The field needs to carry the full four-digit year the layout expects.

Right now `_anoLayout` in `Tipo00_Registro_Mestre` is declared as a `NumericoDmaBa` named "ANO_LAYOUT" with length 1. The other fields next to it, such as the 11-digit `_cpf` and the 35-character `_nomeResponsavelDeclaracao`, get their width from that second argument. So this field is fixed at one position, but the layout year is a four-digit number. Depending on how `NumericoDmaBa` handles values that are too long, a real year is probably either truncated or rejected. Either way the record comes out wrong and every later column shifts.

The fix is to declare the width as 4 and keep the other constructor arguments (true, true, 0) as they are. I am not changing the value assigned to the field. I still need to check where the year is set and confirm it is a four-digit number, and check whether anything computes the total length of record 00 and needs to change with it. A test should serialize a master record with a year like 2019 and assert that the output holds all four digits at the expected position and that the total record length grows by three.